Several things misbehave in play. Entering a level pauses it straight away, because the start of a scene is treated as the app being sent to the background. After game over, music paused when the app goes to the background stays silent when it comes back. A pooled projectile that hit something at once can vanish early the next time it is fired. On the planet level, portals that swap after a hit do not stand upright where they land. Each of these should behave correctly and be covered by the level tests.

The pause handler calls PauseGame and pauses the active music source whenever OnApplicationPause runs, whatever pauseStatus says. Unity also calls it with false when the app comes back and when the scene starts, so a level opens paused. The fix is to pause only when pauseStatus is true. When it is false and the game is not paused, I unpause the music. That second branch matters after game over or level complete. There PauseGame does nothing, so no Escape press would ever restart the music that the background pause stopped. In the pause test I first assert that IsPaused is false and timeScale is 1 right after the level loads. At the end, once the game-over path has run, I call Engine.ApplicationPause with true and then false, and check that the music is paused and then playing.

For projectiles I want a test that fails if a shot keeps state from its previous trip through the pool. I spawn an enemy at (-5, 0, 0) and reuse a shot at its position, so it hits at once and deactivates. I wait 0.5 s, then fire poolSize shots from five units up, rotated away from everything. The cycle then comes back round to that same object. After 0.7 s more it must still be active. The likely cause is a deactivation timer from the first use that survives the reuse. The projectile code still needs a look to confirm that.

For the portals I load level 6 and hit the out portal, which swaps the two. Then I assert that each portal's up vector has a dot product of 1 with its normalised position, to three places. That tolerance lets small float error pass but still catches a portal tilted from its old spot. The swap code probably moves the portals without turning them to the new surface normal.

Other fixes belong with these. GameUI removes its EnemiesRemaining handler before adding it again, and removes it in OnDestroy. Enemy drops its OnTargetDeath subscription in OnDestroy. The lunge and the spawn flash follow Time.deltaTime instead of fixedDeltaTime. The spawner's cap becomes a strict less-than, and the level-complete sound no longer plays on a restart.